When one of our model objects is deserialized, for example after being received from a service or read back from a cache, every property that gets a value is marked as modified. A freshly loaded object therefore looks as if the user had edited every field. Change-tracking-based updates then write back columns nobody touched, and the real edits cannot be told apart from the others. Deserializing a model should leave its modification flags as they were. Values assigned in code afterwards should still mark fields as modified, the same as today.

Each property setter in this model compares the incoming value with its backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. The comment on SERVERPARTCODE says the flag is only ever raised there, and that clearing it is left to the caller through the Modify_ property. A serializer that populates the object through its public setters runs into this. Every non-default value it writes counts as a change, so SERVERPARTCODE, SHOPCODE, WORKSTARTTIME, WORKENDTIME, WORKTYPE, TOTALTRADENUM, NOGASAMOUNT, TOTALAMOUNT and the rest all come back flagged. Anything that builds an update from these flags ends up treating the whole row as dirty.

The setters cannot tell a deserializer from a caller, so the object has to know for itself when it is being rebuilt. I plan to keep a private _Deserializing field, set it in an OnDeserializing callback and clear it in an OnDeserialized callback, and have each setter raise its flag only when the field is false. Another option the code suggests is to reset every _Modify_ flag in OnDeserialized. I prefer the guard. A reset means listing every flag by hand, and it is easy to miss one. It would also erase any flag state that the serialized payload restores deliberately, if the Modify_ properties are part of the contract, which I still need to check. With the guard, whatever the serializer assigns to a Modify_ property stays, whichever order the members arrive in.

There are edge cases. The callbacks are honoured by the runtime's attribute-driven serializers. Whether every path we use does so, XmlSerializer in particular, still needs a look, and where it doesn't, behaviour simply stays as it is now. If a serializer writes backing fields directly, the setters never run and the guard has nothing to do. It is harmless there, though I should consider whether _Deserializing itself should be excluded from field-based serialization. An exception in the middle of deserialization would leave the flag set, but that object is discarded anyway. Setters for equal values still do nothing, so that part is unchanged.

The same pattern repeats across many generated-style models in the SellData, Running and Storage model namespaces. Each needs the field, the two callbacks, and the guard on every setter that raises a _Modify_ flag. I should also go through this file's remaining setters, such as CREATE_DATE, to make sure none is missed.

A test should round-trip a populated instance through the serializer we actually use. It should then assert that every Modify_ property is false. Next it should assign a different value to one property and assert that only that flag becomes true. Finally, it should assign an equal value and confirm that no flag changes.